The market-data provider class has picked up leftover clutter: locals that are computed and never read, values assigned and then overwritten straight away, objects allocated only to be thrown away by an `out` call, and conversions applied to values that already have the target type. The compiler and analyzers flag some of these, and they make the hot quote-parsing paths harder to read and review. I want these leftovers gone so the code states only what it actually does. Subscription, quote pricing and the ask/bid caching must behave exactly as they do today.

The constructor reads `DateTime.Now.Second` into a local `x` and never uses it. `ResetHeartBeatTimer` does nothing except read `q.TimeStamp.Second` into `dateTimeHeartbeatReceived`, which is also never used. In the subscribe and unsubscribe paths, `actSymbol` is set to `String.Empty` and then immediately overwritten by `ConvertToActivFMDSymbology(symbol)`. In the record-update parsing, `strValue = string.Empty` comes right before `strValue` is assigned from `sl[...]`, both for the `TradeLastSize` field and for the two `Volume1` fields. None of these writes is ever observed, so they only produce warnings and get in the way when reading.

The ask/bid cache blocks each declare `Quote cachedQuote = new Quote()` and then pass it to `_AskPriceBidPriceCache.TryGetValue(q.Symbol, out cachedQuote)`. An `out` argument is always assigned by the callee. On a miss, `TryGetValue` sets it to the default, so the freshly built `Quote` is never visible on any path. That allocation happens for every ask or bid update, which makes it wasted work in the busiest part of the provider. I will declare the variable without an initializer, which the compiler accepts because the `out` call definitely assigns it. I still need to check each branch that follows these `TryGetValue` calls. If anything after a miss reads `cachedQuote` and expects a live object, it is already getting the default today, so removing the initializer does not change that.

Two conversions are redundant. `symbol` is passed to `string.IsNullOrEmpty`, so it is a string, and `Convert.ToString(symbol)` just returns the same value. It can go straight into `ConvertToDratefenSymbology`. `pClose` is assigned to `q.Price` through `Convert.ToDouble`. It is probably already a `double`, since it sits next to `_prevClose[q.Symbol] = q.PreviousClose`. I will confirm its declared type before dropping the call: if it is not implicitly convertible, the build will fail, and if it were a string, dropping the call would change parsing. Only the double case makes the conversion a no-op.

I am keeping `ResetHeartBeatTimer` as an empty method instead of deleting it. It is probably called from the quote path, and removing it would pull in changes at call sites for no benefit. The same goes for leaving the symbology conversion helpers and the cache logic untouched. The aim is to remove noise, not to restructure anything. I am also not merging the six nearly identical ask/bid blocks into a helper, even though their repetition suggests it. That would be a behavioural refactor with its own risk, and it deserves separate review.

There are a few edge cases to watch. For a null or empty symbol, the existing `IsNullOrEmpty` guard stays in place, so the simpler call is never reached with null. For a first-seen symbol in the ask/bid cache, `TryGetValue` misses and the code follows the same branch as before. For an index symbol carrying `TradeLastSize` or `Volume1`, `strValue` still receives the field value before the index-specific handling, because the dead store was the only thing in front of it.

Nothing outside this file should need to change. Tests should pin down that the behaviour stays the same. Feeding an update with bid then ask for a new symbol and then a known one should leave the same quote in `_AskPriceBidPriceCache`. A previous-close update should set `q.Price` to the same numeric value. Subscribe and unsubscribe should still queue the converted symbol. Trade size and volume for index and non-index symbols should come through unchanged.